On the first run, or whenever several print page settings are still empty, changing the margins for one kind of printout also changes them for the others. For example, adjusting margins for the contacts list silently alters notes, calendar and employee printouts too. This lasts until the settings are reloaded from disk. Each printout's page setup should be independent from the start. Every empty setting should still begin with the same defaults: the default printer's page values and half-inch margins. Editing one printout's page settings must never change another's.

InitPageSettings builds one PageSettings from a new PrinterSettings and sets margins of 50 hundredths of an inch on each side. It then checks each page setting in Organizer.Properties.Settings.Default: ContactsPageSettings, CalendarPageSettings, NotesPageSettings, DepartmentsEmployeesPageSettings, ContactPageSettings, CalendarEventPageSettings, NotePageSettings, PhonesBookletPageSettings, ContactsLabelsPageSettings, DepartmentPageSettings and EmployeePageSettings. It stores that one object in every setting that is null. Only the CalendarPageSettings branch also reads the calendar daily start and end print times. Save runs every time, whether or not anything was null.

The problem is aliasing. Every setting filled here points at the same instance. A page setup dialog that edits the margins of one setting therefore edits all the others filled in the same call. Once the settings are saved and read back from disk, each one deserializes into its own object. So the sharing only lasts for the run in which the defaults were created. That makes it easy to miss and confusing when it appears. The comment at the top of the method even describes this behaviour, so it needs rewording along with the fix.

I want each null setting to get its own copy of the prepared defaults. Calling Clone on the template and casting it to PageSettings does that. The margin setup stays in one place, and each assignment changes by only a cast and a call. The alternative the code suggests is to construct a fresh PageSettings from a fresh PrinterSettings inside each branch. That would repeat the margin lines eleven times, or need a helper, and it would query the default printer again each time. Cloning a single template keeps the defaults identical across settings. The template itself is then never stored; it only serves as the source.

There is an edge case in how deep Clone goes. I need to check whether the copies still share the PrinterSettings reference. If they do, a change to printer selection or paper source through one setting's PrinterSettings could still reach the others. The margins are the reported problem, and the rewritten comment should promise only that margin changes stay separate. Settings that are already non-null are left as they are. The calendar time reads and Save at the end stay where they are. If no default printer is chosen, the template is built on printer settings that are not valid, and every copy inherits that.

The invalid-printer case probably matters elsewhere. For PhonesBookletPageSettings, the page setup path currently sets the setting to null when its PrinterSettings is not valid. That path should instead show Properties.Resources.InvalidPrinterError with Global.AssemblyTitle and return DialogResult.None rather than open the dialog. The same pattern probably deserves a look in the other page setup paths. The same cleanup pass also adds using blocks and Dispose calls for grid layout streams, forms and bitmaps, and switches some message box captions to Global.AssemblyTitle. Those are separate from the aliasing fix.

A test should start with all eleven settings null and call InitPageSettings. It should then assert that no two of them are the same reference and that each starts with margins of 50 on every side. Changing Margins.Left on ContactsPageSettings must leave NotesPageSettings at 50. A second test should pre-set one setting to a distinct object and confirm the method leaves that reference untouched.